The tutorial text lookups in the localisation code take a parameter called `lvlid`, even though its type is `Tutorials` and it identifies a tutorial, not a level. The name misleads readers and callers. The parameter should be named for what it is, with no change in behaviour.

`GetTutorialTexts` and `GetTutorialName` both take a `Tutorials` value named `lvlid`. They use it as the key into the dictionaries for the current language in `TutorialsTexts.TextsData` and `TutorialsTexts.TutorialNames`, then upper-case the result. The name is probably left over from level-based code. It suggests a level id even though the type says otherwise. I'll rename the parameter to `tutorial` in both methods and update the two dictionary lookups. I won't rename the methods or touch the `Supportedlanguages` return or `GetString`. This is a pure readability cleanup, the same kind I'm doing for `query` → `clips` in the audio code and `sizecollectionItem` → `objectSizesItem` in the sizing code.

In C# a parameter rename only breaks callers that pass it by name, as in `lvlid: ...`. Those call sites still need a search. Positional callers compile unchanged. Behaviour is identical, so a test only needs to confirm that both methods still return the upper-cased text for a given tutorial in the current language.